When an entity with a date range is saved and only its end date has changed, its stored end minute count stays stale. Queries and comparisons that rely on that count then see the old value. The end count should always match the current DateEnded after a save.

In the tracking extension, entities implementing IDateRangeCount get their counts computed on save. Right now StartedMinuteCount is recomputed from DateStarted.ToMinuteCount(), and EndedMinuteCount is refreshed only inside the branch that runs when the start count differs. The existing comment even says that a changed DateEnded alone keeps the old EndedMinuteCount. That is the bug. Closing a visit by setting only DateEnded is the normal case, and it leaves the count wrong. I keep the conditional write for the start count. I move the end-count assignment out of that branch so it runs on every save. Converting one date is cheap, so I don't need to guard it with its own comparison. I also rewrite the comment so it describes the new behaviour.

The test should load a visit that already has a start count and set only DateEnded to a time an hour after its start. After saving, it should read the visit back and assert that EndedMinuteCount equals StartedMinuteCount plus 60. That pins down the end-only update path.